The Excel export helper `DataSetToExcel` has naming that misleads readers. The public parameter is spelled `isShowExcle`. A local counter is called `rowIndex`, but it counts columns while the header row is written, and a comment has to explain that. Please fix the names so the code reads correctly without that explanation. Keep the export behaviour exactly as it is. This is part of a wider tidy-up of misleading parameter names in related code.

`DataSetToExcel` first returns false if the table has no rows or no columns. Otherwise it starts Excel, sets `excel.Visible` from the boolean parameter, and loops over `dataTable.Columns`, incrementing a counter called `rowIndex`. Each column name is written to `excel.Cells[1, rowIndex]`. So the counter is really a column position, and a comment exists only to say so. The parameter `isShowExcle` is simply misspelled, and the same misspelling appears in the comment about `SaveWorkspace` leaving the Excel process running.

I'll rename the parameter to `isShowExcel` and the counter to `colIndex`. Then the header comment can just say that headers go into row 1, columns 1 to columnNum. I'll also fix the spelling in the `SaveWorkspace` comment. The alternative would be to keep the names and lean on comments, but that is the confusion I'm removing. This is purely a rename: the counter still starts at 0 and is incremented before use. The bulk `object[,]` assignment, the text format on the first data column, and `SaveWorkspace` keep their current behaviour.

Callers passing the argument by position are unaffected by the parameter rename. Any caller using a named argument `isShowExcle:` would break, so I still need to search for that before finishing. Alongside this, I'm renaming the `loadFromJoson` parameter to `sJson` across the PrintItem classes, in the abstract declaration and every override, so that their parameter names agree. For tests, an export of a small table should produce the same headers in row 1 and the same cell values as before. An empty table should still return false without starting Excel.